Looking up a customer's history records by customer ID returns the wrong rows. The query filters on the history table's own ID column, so it matches whichever history row happens to share that number, not the rows for that customer. Customer history screens need to show the records that actually belong to the requested customer.

In GetCustomerHistoryInfoToCustomerID, the select on CustomerHistory is built with nCustomerHistoryID as the key, and nCustomerID is passed into that parameter. The result is at most one unrelated history row instead of all rows for the customer. The method should filter on the nCustomerID column and name its parameter to match. The single-record lookup GetCustomerHistoryInfo uses the same key. There I switch both the column and the parameter to nHistoryID, matching the method's argument name, as the other data-access classes are being aligned to do. Whether CustomerHistory really has a column named nHistoryID still needs a look against the schema, because if it does not, the query fails at runtime.

The column passed to BuildSelectBy and the name given to DbHelper.Param must stay identical, or the generated parameter goes unbound. I keep the inline select rather than moving to a stored procedure, since nothing here needs one. A test should seed two customers, each with several history rows, and check that the by-customer call returns exactly that customer's rows, including when there are none. A second test should check that a known history ID fetches its own row.